The array and list conversion helpers are called under several different names across the client. This file uses `identifier104`, and other files use `ArrayHelper`. Point every call site at one helper name so the code reads consistently and a single class owns these conversions.

This file turns a list of `identifier142.identifier238` into a `RoomInfo` array. A null list gives an empty array. Otherwise each entry becomes a `RoomInfo`, with its room data passed through `Convert`, and the mapping is done by `identifier104.ConvertToArray`. Other call sites reach the same operations through `ArrayHelper`. The key/value conversion is split the same way across `Internal.Collections.Convert` and `KeyValueConverter.Convert`. It is unclear why these names differ, and the mix makes it hard to tell which helper is meant.

I'm settling on `IArrayExtensions` for `ConvertToArray` and `ConvertAll`, and `Converter.Convert` for the key/value side. I rename call sites rather than adding forwarding aliases, so no duplicate names are left behind. The null guard and the lambda stay as they are, so nothing changes at runtime. I still need to check that `IArrayExtensions` exposes the same generic overloads, and that no old name is still referenced anywhere, so the build confirms nothing was missed. A test can pin down that a null list gives an empty array, and that a room with no pairs gets an empty dictionary.